In the file-selection step of the upload dialog, the local that holds the instrument number is called `InvNo`. The name is unclear and does not match how it is used, since it filters key files by instrument number. Rename it to something readable without changing behaviour, as part of the naming cleanup across the upload code.

The file-list refresh gets the directory listing and clears the list box. In key mode (when `m_EdmDlg` is false) it fills a local through `m_Parent.GetInstrumentNo`. If that call fails, it refreshes the Next button and returns. Otherwise it adds only file names that contain that number as a string, and only when the number is non-zero. The local is named `InvNo`, and it is unclear what "Inv" stands for. The comment and the call both say it is the instrument number, so I'll call it `instrumentNo`, in camelCase.

This is a rename only. The `ref` argument, the `ToString` match and the non-zero guard stay exactly as they are. The zero check still keeps every file from matching when no number is set. The variable is local, so no other code refers to it. No new test is needed. Existing behaviour, such as key mode listing only files whose names contain the instrument number, should simply still hold.